The ban entity is currently a type called Ban, and every consumer uses that name: the ban list, the ban editor, the status text, the auto-ban statistics and the text dump of bans. The type is being renamed. All of these code paths need to compile and behave exactly as before against the renamed type, so that ban display, editing and reporting stay unchanged for users.

DescribeBans reads banStore.Active as a List of Ban and loops over it with a Ban loop variable. For each entry it appends the IP, the ban time, the length from BanStatusText, the expiry or "never", the attempts count and BanReasonText. After the loop it adds one explanation line when any ban IsUnderAttack. Once banStore.Active returns BanRecord, the declared list type no longer matches. The explicit foreach type then refers to a type that no longer exists. I could switch both to var, but the other consumers spell the type out, so I keep it explicit and write BanRecord.

Nothing else in DescribeBans changes. It uses the same properties: Ip, Banned, Expires and Attempts. BanStatusText and BanReasonText take BanRecord after the rename, so the calls still match. I also need to update FormatBanDuration, RefreshBanList, ShowBanEditor, BanDurationCode, IsPermanentBan, MatchesAutoBan, the Bans field and GetBanIp, and search for any remaining uses of Ban. A test should check that the DescribeBans output is unchanged for a timed ban, a permanent ("never") ban and an Under Attack ban.